When the Word report export fails, the report method still returns true and hands back an output path, even though no file was written. Callers cannot tell a failed export from a successful one. The method should return false when Word generation throws, so callers do not point users at a missing document.

Right now the Word case builds `myoutputPath` from `ReportStaticDirect` and `Title`, assigns it to `outputPath`, calls `ExportWordFile(ra)`, breaks, and the method returns true. Inside `ExportWordFile`, the actual generation sits in a try with an empty `catch (Exception)`. That empty catch is the cause: any failure vanishes, and the caller's true result is unconditional. `ExportWordFile` returns nothing, so the outcome is lost. Changing its signature to return bool would be cleaner, but it may have other callers or be used as a callback. I haven't checked, so I'd rather not change its shape. Instead I'll record the failure in a private static volatile flag. I'll set it in the catch, reset it just before the call, and check it afterward to return false.

The flag is static, like `myoutputPath`, so concurrent reports could interfere. That shared-state risk already exists. Volatile only covers visibility in case the work crosses threads. The step messages posted after the catch still run. A test should force generation to throw and assert false, then run a successful export and assert true, which confirms the reset.